The click handlers in this dialog's Awake wrap every lambda in an explicit (System.Action) cast with extra parentheses. This noise makes the button wiring harder to read and to keep consistent with similar scene code. The handlers should read as plain lambdas, with no change in behavior.

Right now Awake registers four handlers through OnOneClick: middleLeftButton, middleCenterButton, middleRightButton and okButton. Each lambda is cast to System.Action and wrapped in an extra pair of parentheses. The lambdas already convert implicitly to the parameter's delegate type, so the casts add nothing but clutter. I plan to drop each cast and its parentheses and leave the lambda bodies alone. That keeps the capacity-max check against SharedConstants in the middle-left handler, the Close-then-ChangeScene calls for Levelup and Sell, and the plain Close on OK.

One edge case matters. If OnOneClick had overloads taking different delegate types, removing a cast could make a call ambiguous or bind it to a different overload. That needs a look before I rely on it, and the build will show it. The same cleanup applies to OnClickUp, FirstOrDefault and SubscribeToText in related scene files. No behavior test is needed beyond compiling and a quick check that each button still does what it did.